Archers using the "far" style never shoot. Their standing ring sits at 0.85 of weapon range, but they are only allowed to loose from within 0.8 of range. So a far archer walks out to its ring, waits there, and never fires. With range 20 it holds at about 17 m while it may only shoot from 16 m. Far archers should still stand back further than default ones, but their ring has to stay inside the distance they can fire from. The existing archer test should cover both styles, not only the default.

Right now the ranged ring is Mathf.Clamp(range * (0.85 for "far", else 0.6), rMin + 2, range - 1). The nearby comment says standing to shoot is only meaningful within the 80% of range that RangedAllowed lets loose from. But the upper clamp is range - 1, not that 80%. For range 20 the default ring is 12, which is fine. The far ring comes out at 17, past the 16 m firing limit. So a far archer parks where it can never shoot.

The simplest fix is to tie the clamp's upper bound to the firing limit: range * 0.8 - 1. That keeps a one-metre margin inside the limit, just as range - 1 did against the full range. With range 20 the far ring becomes 15, and the default stays at 12 because it is well under 15. I'd rather clamp than lower the 0.85 factor. The clamp keeps the far style's intent for any weapon and automatically tracks the firing rule. I'll update the comment example from 17 to 15. One thing still needs a look: whether rMin + 2 can exceed range * 0.8 - 1 for some weapon. If it does, Mathf.Clamp's behaviour with an inverted min and max decides the result, same as before with the old bound.

The RangedTests archer test currently uses only a default archer, and its expected ring uses the old range - 1 bound. I'll extend it to two monsters. One is "Archer" at (0, 30) and the other is "GoblinArcher" at (0, -30), each with a bow. I'm assuming GoblinArcher resolves to the far style; I should confirm that in the style config. Each archer gets its own expected ring computed with the new bound, plus the player's radius.

The test should pin down several things. Each archer fires at least three separate attacks, counted on the rising edge of InAttack. The player takes damage. Every distance sampled while an archer is in "wait" mode, after the first ten seconds, lies between its ring - 1 and ring + 2. For the far archer, that proves it both shoots and holds a ring inside its firing range. Harass stays fixed off so the modes are predictable.